A Word LINK field to a non-Excel source, such as a Word document with a bookmark, does not round-trip. The bookmark is read into LinkItem when loading, but the regenerated field code drops it. The rebuilt code should carry the bookmark as the link item so these links keep pointing at the right place.

LoadInfo already puts the fourth token of a non-Excel link into linkItem, and the test for the Word.Document.12 case confirms that LinkItem becomes "Intro" while Sheet, ExcelName and ExcelType stay empty. FieldCode, however, always builds option2 from the ExcelType switch. For such a link it falls to the default Sheet!Name form built from two empty strings, so the bookmark is lost and a meaningless item is written in its place. I could add a branch keyed on the object class inside the switch. But LinkItem is only filled for classes that do not start with Excel, so overriding option2 after the switch whenever LinkItem is non-empty has the same effect and leaves the Excel chart and range paths alone.

The override sits before the space-quoting step, so a bookmark still passes through that logic. A non-Excel link without a bookmark keeps whatever the switch produces, which is worth a look later. I also need to update the comments on linkItem and on the item-building block. The test should pin the exact FieldCode output for the Notes.docx case, including the control character placed before the item, so that any change to how the item is written shows up.